In the presentation editor, several mode checks test for the wrong edit mode. Breaking text onto a new or next slide and applying a template to the selected slides stay disabled while editing a presentation. Theme picker setting changes meant for presentations do not update whether the template's media action is applied. Selecting a slide while editing a stage layout does not pass its cue to the stage layout inspector. Each of these should follow the mode the user is actually in.

Today `PresentationEditorVM` gates `BreakTextToNewSlideCommand`, `BreakTextToNextSlideCommand` and `ApplyTemplateToSelectedSlidesCommand` on `EditMode.Light`. `HandleSettingsUpdated` only reacts to a `ThemePickerSettingsUpdatedMessage` whose contextual group is `ThemePickerGroup.Media`. The slide-selection handler hands the cue to `StageLayoutInspectorVM` only when the mode is `EditMode.StageLayout`. None of these names the mode this editor runs in. The other editors and the paste strategy are being moved onto the same mode names at the same time: `Presentation`, `Stage`, `Template`, `RALVAVIATemplate`, `Mask`, `Prop`. So these checks should test for `EditMode.Presentation`, `EditMode.Stage` and `ThemePickerGroup.Presentation`.

I keep every condition exactly as it is and change only the value compared against. Adding extra modes to each check would hide the mismatch instead of fixing it. The template command still needs a non-null template and at least one selected slide. `SelectTemplateCommand` still forwards to it, so it picks up the fix with no further work. The media-action flag should change only for the presentation group, so messages from other picker groups still leave `_applyTemplateMediaAction` alone.

The base editor now ties live edit and slide notes to `EditMode.Presentation`, so these checks line up with it. Remaining references to the old members elsewhere probably still need a look. Tests should check that the two break-text commands and the template command can execute in presentation mode and cannot in stage mode. They should also check that a presentation-group settings message updates the media-action flag, and that in stage mode a selected slide's cue reaches `StageLayoutInspectorVM.SlideCue`.